Several scripts use cryptic local variable names, such as BE and CE in the bench upgrade and craft handlers, and diff2, cur, b, narrTut and adderZip elsewhere. They make the logic harder to read and review. I want these locals renamed to descriptive names so the code explains itself. Gameplay behaviour must stay exactly the same. This is a readability cleanup only, with no changes to logic, serialized fields or public members.

In BenchManager, AcceptUpgrade casts the incoming ScriptableObject to BenchElement and stores it in a local called BE. It passes that to ModifyWeapon, subtracts its price from inventory.scrap_amount and adds it to modifiedElements. AcceptCraft does the same thing with a CraftElement called CE. That value's price, weaponInScene and typeOfWeapon drive the scrap deduction, the instantiation and the slot switch. The two-letter names read like type abbreviations and are hard to tell apart. Renaming them to benchElement and craftElement matches the camelCase names already used nearby, such as the local weaponInstance and the parameter scriptableObject. The other scripts get the same treatment: cursorOffset, stat, bulletTransform, narrativeTutorial and adderLabel.

These are method-local variables, so nothing outside each method refers to them. Renaming them cannot affect serialization, the inspector or other callers. I keep the `as` casts and the comment noting that the cast yields null for the wrong asset type. Changing that null behaviour would be a separate fix, not part of a rename. Each method has to be renamed consistently throughout. A missed use would simply fail to compile, so a clean build plus a quick in-game check is enough. In that check, upgrading a weapon, crafting one, firing, aiming and triggering subtitles should all behave as they did before.